Rendering and movement code across the game repeats unexplained literals for radian/degree conversion and for two pi, such as 57.29578f, 0.0174532924f and 6.28318548f. These are hard to read and easy to mistype. The charge dust effect in sc_chargy should state its angle math clearly, with no change in how the effect looks.

The charge loop in sc_chargy spawns six FX_Charge2 dust particles once `loop` passes 1. Each gets a random angle from 0 to 6.28318548f and a distance from 2.3 to 9. The angle is then passed to glob.MakeDust twice, scaled by 57.29578f, once as is and once with 90 added. Both literals are just two pi and the radians-to-degrees factor, written out by hand. The same pattern appears in sc_powerpellet, sc_bullet, sc_hitspark, the camera code and elsewhere, so I'm cleaning them up in one pass.

I'm using Mathf.Rad2Deg for the degree conversion and QMath.pi2 as the named two-pi bound. Mathf.Rad2Deg matches 57.29578f, and QMath.pi2 should match 6.28318548f as long as it is a float equal to two pi, which I need to confirm. If both hold, the results are unchanged and this is purely about readability. CharacterBehavoir already writes its bound as `2f * Mathf.PI`, which gives the same value, so I'm leaving that alone. To test it, I'd pin down that the constants equal the old literals and that a fixed angle produces the same MakeDust rotation arguments as before.